The quiz screen's zoom-in step calls a private method whose name is misspelled. The misspelling also appears in a comment that refers to the method, which makes the code harder to search and read. The method should be spelled correctly everywhere it is mentioned, and behaviour should stay exactly as it is.

When the question state is ZoomIn, the state switch calls ZoomInBackGorund. That private method shrinks the backdrop while it is scaled at 0.2 or more, spins it back, restores the saved camera and then ends the quiz. GetTheQuestion has a comment explaining that this method restores the camera, and the comment repeats the same typo. Anyone searching for "Background" misses both places, and the odd spelling reads like a mistake. Nothing is functionally wrong; the method is simply misnamed.

I'll rename it to ZoomInBackground and update the call site and the comment together so they stay consistent. The method is private, so the call in the switch is probably its only caller. I'll still search the project for the old spelling in case reflection or another comment uses it. The field backGround keeps its current casing because renaming it would widen the change for no real gain. No test needs new behaviour pinned down, but the project should still compile, and the zoom-in sequence should still restore the camera and exit.